In the click-sound helper, the temporary sound object is stored in a local called `_game`. That name reads like a handle to the game itself, not a throwaway object that plays one click. The variable should say what it holds, so the code is easier to follow. Behaviour must stay the same.

`AudioClick` in WorldManager makes a new GameObject and names it after the `name` argument. It sets the position to Vector3.zero. It then checks whether the position is zero, which is always true, and if so moves the object to Camera.main's position. Next it adds an AudioSource with `eventButton` as the clip, plays it, and destroys the object after one second. All of that uses a local called `_game`, which hints at the game or the scene rather than a short-lived click emitter. I am renaming it to `_click` and touching nothing else. The odd zero-position test and the use of the legacy `audio` accessor stay as they are, since changing them is a separate decision.

MenuManager has the same block with the same `_game` name. I am renaming it there too so both helpers match. That includes the `Destroy` call inside the `name != "play"` branch. The rename is purely local, so nothing outside these methods can depend on it, and no test is needed beyond checking that the project still compiles.